Two things in the training (Formacion) window are broken. When I add a whole generic configuration to a selection process, it should bring in every course of that configuration that the process does not already have. On Mono it often adds nothing, because the selection on the breakdown grid ends up with no rows. Creating a new generic configuration with a name that already exists also says "Se ha creado la nueva configuración generica …" even though nothing was created. The add should work on Mono, a duplicate name should say clearly that it was cancelled, and both should be covered by UI tests.

In the generic-configuration branch of the add routine, the code first fetches the breakdown grid again after desglosar_configuracion_generica, because the paginators are replaced and the old reference no longer points at the grid on screen. It then calls dtg_cursos.SelectAll() and passes the current row's "id" to anadir_curso_a_formacion_requerida. The comment there relies on SelectAll to make every course part of the addition, which implies that routine reads the selected rows. Under Mono, SelectAll in RowHeaderSelect mode selects cells and not rows, so SelectedRows stays empty and no course is added. I want to confirm in anadir_curso_a_formacion_requerida that it really iterates SelectedRows, but the symptom fits.

The smallest fix is to set Selected = True on each row of dtg_cursos myself. That gives the same result on Windows and on Mono, and it leaves the grid's mode alone. I could switch the grid to FullRowSelect, but that changes how users click around in a shared paginated grid. I could also make the add routine take all rows in this branch, but it serves both the single-course and the configuration paths, so changing its contract has a wider reach. I will update the comment so nobody puts SelectAll back.

The second bug is structural. In the new-configuration handler, the success MsgBox sits after the End If of the "does the name already exist" check, so it runs whether or not the insert happened. I will move it inside the success branch and add an Else that says "El nombre introducido ya existe, proceso cancelado". That way the user learns why nothing appeared.

For tests I extend CursosTests with two facts that run against fixture data in the 94000 range: process 94000, courses 94000 (TIG) and 94002 (andamios), and a configuration 94000 that contains both. I need a helper to select rows for the same Mono reason. It clears the selection, sets CurrentCell on the first matching row, clears again, and then marks each wanted row as Selected. It also asserts that every requested value was found, so a missing fixture fails loudly. Each test cleans up its own rows first: the aplica_a, requerida and rol_asignado rows for the process, or the configuration with its courses by name. That keeps reruns independent.

The first test adds a single course, which should land under fixed configuration 4. It then adds configuration 94000, where TIG is already present, so the message must say one course was added and not two. This is the edge case that the SelectAll bug hides. The test also pins down the OK/PENDIENTE/RENOVAR counts against the process dates. The fixture people are chosen to cover these cases: one up to date, one with a compatible course that expires during the process, one with no course, and one that expired before the process starts. Finally it removes andamios and checks that f_eliminar is set and the row leaves the grid while TIG stays.

The second test creates a configuration by answering the name prompt, checks the success text and that the new row appears in the grid, then repeats with the same name. That second attempt must produce no "Se ha creado", must mention "ya existe", and must leave exactly one row in the table. It then adds two courses through the breakdown toolbar, checks the stored course ids, the bt_titulo text and the row count, and removes one. Before the removal it selects the configuration again, because the breakdown grid is rebuilt.